When the colour scheme changes at runtime, the tabs keep showing their old colours. Each tab only picks up the tab and tab-text colours once, when it first starts. Tabs should follow a scheme change right away, so the UI stays consistent without a restart.

Right now TabColorScheme reads ColorSchemeControl.GetTabColor and GetTabTextColor in Start and assigns them to the tab sprite and label. The existing comment already says this: colours are read once, so a later scheme change leaves the tab stale. I'll move the two assignments into a RefreshColorScheme method. Start calls it so the initial look doesn't change. The component also subscribes to a parameterless "RefreshColorScheme" message through Messenger in OnEnable and unsubscribes in OnDisable. The project pairs listeners with enable/disable the same way elsewhere, so disabled tabs won't get broadcasts. I'll drop the now-wrong comment.

Polling in Update would also work, but it is wasteful and doesn't fit the message-driven style. One catch is that a tab disabled during a scheme change misses the broadcast and still shows old colours when re-enabled. Calling the refresh from OnEnable instead of Start might cover that, which I should weigh. Whatever changes the scheme has to broadcast "RefreshColorScheme", and I still need to check that it does. A test should switch the scheme, broadcast, and check that both the sprite and label colours update.